The interval editor for groups, control groups and control centres needs bindable properties under the names its view and validation expect. Today the view cannot reach the interval list, the selectable group addresses, the three selected addresses or a save state. Editing should show and update these values. Saving should be blocked when a group or control group range overlaps another list entry.

The class already keeps its data in backing members: gruppenIntervall, steuergruppenIntervall, zentralenIntervall, intervallList, adresseItems, and Adresse_Gruppe, Adresse_Steuergruppe and Adresse_Zentrale. Only some of these are exposed, through the m_-prefixed properties. The consumers (XAML bindings and the overlap validation, as far as I can tell) look up other names. Bindings resolve through reflection on public properties, so an unexposed field fails without an error and the control stays empty. The fix is thin pass-through accessors over the existing members: ListeInterval, GruppenList, and GruppenAdresse, SteuergruppenAdresse and ZentralenAdresse. Each gets and sets the same storage, so the old m_ properties and the new names never drift apart. I keep the gruppe, steuergruppe and zentrale aliases private because only code inside the class needs them. Renaming the m_ properties is the obvious alternative, but it would break their current callers. Other classes in the same change take the same alias approach.

CanSave and CanSaveStGruppe are new plain auto-properties. Their documented contract is that the validation clears them when a group range, or a control group range, overlaps another entry. They default to false. I still need to check where they are first set to true, or saving stays blocked from the start. I also need to confirm that the validation really clears them and then raises the empty-name PropertyChanged, so the buttons refresh. A test should cover three things: the aliases read and write the same backing value as the m_ properties, an overlapping group range leaves CanSave false, and an overlapping control group range leaves CanSaveStGruppe false.